Three things in the mixer window misbehave. Resetting the aux EQ changes the gains and Qs in the model, but the EQ bypass display and the five aux dB sliders keep showing the old values, so the screen no longer matches what was applied. Choosing a project file name builds a path in the data directory itself, while projects are saved and listed under its Projects subfolder. Also, each time the project list is loaded, every file in Projects is added again, so entries repeat. All three should behave consistently.

Today the aux EQ reset has two branches, one per preset. Each calls setFC0AUX through setFC4AUX with the model frequencies, then writes gain0–gain4 as 0 and q0–q4 on auxAModel. The Q values differ: the first branch uses 16, 3, 2, 16, 10 and the second 16, 8, 1, 16, 10. Only the model is touched. The aux_Eq_ByPass control, which draws the curve from its own Gain and Q properties, and the sliders aux_db_slider1 to aux_db_slider5 are left alone, so after a reset the user still sees the old curve and slider positions.

I want the model, the bypass control and the sliders to get the same values in both branches. Chained assignment fits: set aux_Eq_ByPass.GainN and auxAModel.gainN together, the same for QN and qN, then set each slider's Value from the model gain. Reading back from the model keeps one source for the numbers and keeps each preset's Q values exact. I could write a shared helper that reads the model into the controls, but the branches already duplicate the frequency calls, and a local fix is easier to review. Setting slider Value probably fires a ValueChanged handler that writes the gain again and maybe sends to the device. The value is 0 either way, so that is harmless, but I should check that handler sends nothing unexpected during a reset.

In progject_file_name the path is getDataDir() plus device_name.Content plus ".mdu". The comment says the path is the data directory plus the shown name plus ".mdu", and the listing code reads obj.getDataDir() + "Projects". The path used here points at a different folder than where the file is saved, so opening or overwriting the project misses it. I will put "\\Projects\\" between the data dir and the name. The listing joins getDataDir() and "Projects" with no separator, so getDataDir probably already ends in one, which gives a doubled backslash. Windows path handling tolerates that, but I should confirm getDataDir's actual ending and how Save_file_name builds its path so the strings match if they are ever compared, for example against file_name entries.

The listing handler goes through Directory.GetFiles on Projects and adds each path to file_name without checking. Because it runs every time the disclaimer popup is dismissed, the list grows with duplicates. The smallest fix is to skip paths file_name already contains. Clearing the list first would also work, but that would drop any entries added by other means between loads, and I don't know who else fills file_name, so a Contains check is the cautious choice. Contains on a list is linear, which is fine for a folder of project files. Comparison is ordinal and case-sensitive, but GetFiles returns consistent strings for the same folder, so that should not cause misses.

Edge cases: if Projects does not exist, the listing does nothing, as before, and the new project path then points into a missing folder. Whether Save_file_name creates the directory needs a look. Projects removed from disk stay in file_name, since nothing prunes them. I leave that as is.

Tests should pin down four things. After each reset preset, the bypass control's Gain0–4 and Q0–4 and each slider Value match auxAModel, including the differing Q1 and Q2 per branch. The project path built from a given device name resolves into the Projects folder. Loading the list twice leaves exactly one entry per file.